When downloading an image from a typed address fails, the dialog's ImagePath already names the new cache file, even though that file was never written. Anything that reads ImagePath afterwards gets a path to a missing image. ImagePath should change only after a download succeeds, and otherwise keep its earlier value.

Right now the download handler builds a fresh GUID file name in strPicCacheFolder and assigns it to ImagePath before calling wClient.DownloadFile. The comment above it even records this: ImagePath points at the new name "including when the download then fails". If DownloadFile throws, control goes to the catch, but ImagePath has already been overwritten. The fix is to put the path in a local downloadPath, download into it, and assign ImagePath only after DownloadFile returns, just before building the preview BitmapImage. I keep the assignment inside the try rather than after it, because the catch has to leave ImagePath untouched. I also rewrite the comment to describe the new rule.

In the clipboard/image branch further down, the call that writes the image now goes through ListChunker.awf instead of TextFormatter.awf. That probably follows a class rename elsewhere, and I still need to check that the method there has the same meaning. A test should point the box at an address that cannot be reached and check that ImagePath keeps its prior value. It should also check that a good address sets ImagePath to a file in the cache folder and loads the preview.